Part numbers for some Xerox supplies are lost or never extracted. Take a description that carries a part number but has no comma, such as one where the number sits in parentheses. The part number gets cleared instead of kept. For descriptions containing ", PN" followed by a "(", no part number is ever set. Both cases should yield the part number, and descriptions without a comma should stay intact.

In the first branch the code parses `pn` out of the description and assigns it to `supply.PartNumber`. It then rebuilds the description by cutting at the first comma. If there is no comma, `IndexOf(",")` returns -1 and `Substring(0, -1)` throws. By the existing comment, the catch then clears the part number we just parsed. I'll guard the rebuild so it only runs when a comma is present; otherwise the description stays as it was and the part number survives. This is narrower than restructuring the exception handling, which probably covers other failure paths I don't want to change.

In the ", pn" branch, the no-"(" case sets the part number from the last word. The "(" case only computes `i` and `li = IndexOf("(") - i` and stops there. I'll finish it the same way: the part number is the trimmed substring from the last space up to the first "(". The description becomes the text before the first comma plus the part number in parentheses. A comma is guaranteed here because ", pn" matched. One edge case worries me: if the last space comes after the first "(", `li` is negative and Substring throws. I'd want to check how the surrounding catch treats that. Tests should cover a comma-less description keeping both its text and its part number. They should also cover a ", PN xxx (…)" description yielding the right part number and the rebuilt description.